The world boss class no longer builds against the rest of the NPC code. The shared NPC base classes and the level manager have been given clearer names: the fourth constructor argument is now a true/false "skip born" flag rather than an int, and the per-hit and damage hooks and several level-manager accessors have new names. The world boss still uses the old signatures and names, so it fails to compile. It needs to match the updated base and level-manager API while keeping its hit, fly-text, leech, thunder and design-value behaviour exactly as it is today.

Today `BaseWorldBoss` passes all fourteen constructor arguments straight through to `BaseBoss`, with the fourth, `intArg3`, typed as an int. It overrides `OnHurt`, which drops hits on a boss already at zero HP and hits of zero damage. It shows a fly-text number, chaining it with `_continuesHurtFlyText` when `flyTextMode == 1`, and applies leech to the attacker. It can spawn an `NPCElectThunder` near the attacker's position, plays a hit particle, and finally reports the damage to the level manager. It also overrides `ApplyKnockbackDamage` with an empty body. The calls into the level manager go through accessors whose names are unclear.

The need comes from the rest of the NPC hierarchy. Sibling classes are being brought into line: `BanelingCallerNpc` now takes a `bool` in the fourth constructor slot, and `BombCarNpc` gains a constructor whose matching parameter is `skipBorn`. The level manager now exposes readable methods such as `GetPlayer`, `GetLevelDesign`, `GetLowerZ` and `GetUpperZ`. `BaseBoss` presumably follows the same pattern, so an int in that slot, an `override` of `OnHurt` and one of `ApplyKnockbackDamage` will no longer bind. That would give a type mismatch on the base call and "no suitable method to override" on both methods. I still need to confirm `BaseBoss`'s exact constructor and the new virtual names against that class.

The fix is a rename pass, not a redesign. I change the fourth constructor parameter to `bool` and keep its name `intArg3` so the forwarding call stays untouched, though the name is now misleading. `OnHurt` becomes `ApplyHit` and `ApplyKnockbackDamage` becomes `TakeDamage`, with identical parameter lists. The level-manager calls move to `GetInLevelUI().ShowNumber`, `GetDesignLevelIndex`, `GetDynamicObjectManager().SpawnNpcElectThunder`, `GetParticleManager` and `SetDesignValue`. I could have left the boss on the old names through forwarding shims on the base classes. That would keep two vocabularies alive and hide whether the override still hooks in, so I update the call sites directly.

Several calls on the particle manager, the attacker and the boss itself still have unclear names, for example the particle call taking `npcPosAfterHit` and the check on `attacker`. I leave those as they are, because nothing in this rename pass gives them a replacement. The method body keeps its logic line for line. The zero-HP and zero-damage early return, the `flyTextMode` branch, the thunder spawn condition and its arguments, and the final design-value report with `damage` all stay unchanged. `TakeDamage` stays an empty override, as `ApplyKnockbackDamage` was.

Other code has to move with this. Whatever constructs a `BaseWorldBoss` must now pass a bool in the fourth slot, probably the NPC spawning code, and I still need to check it. Any subclass of `BaseWorldBoss` that overrides `OnHurt` or `ApplyKnockbackDamage` needs the same rename, or it will stop compiling. Any caller that invokes those methods by their old names needs the same check.

A test should pin down that the hit path is unchanged behind the new names:
- A hit of zero damage, or any hit on a boss at zero HP, changes nothing and shows no number.
- A normal hit shows exactly one number through the in-level UI, with the chained flag set only when `flyTextMode` is 1.
- The design value receives the damage amount.
- `TakeDamage` leaves HP alone.
- Constructing the boss with `true` and `false` in the fourth slot reaches the base constructor with that flag intact.